If ProfilemdbCtrl.ConnectDB is called before the profile database exists, it fails once, but a later call after the database has been created does not recover, so IsInstalled cannot be used afterwards. The same control object should reconnect cleanly once the file is there.

Today ConnectDB assigns _pConn to a new OleDbConnection, builds _pCom from it and only then calls Open. When Open throws because the database file is missing, _pConn is already set to a connection that never opened. The earlier part of ConnectDB probably checks _pConn before creating a new one, so the next call likely reuses that dead connection instead of trying again. I will build the connection in a local variable, create the command from it, open it, and assign _pConn only after Open succeeds. That way a failed attempt leaves nothing behind and the next call really retries. I prefer this over clearing _pConn in the catch because nothing can be left half-set if some other exception path runs.

In _IsInstalled the reader is closed only on the normal path. If Read throws, the reader could stay open on the shared _pCom. I will declare pReader before the try block and close it in finally when it is not null.

For the test, I will start InstalledProfilesAndOutputSettingNames from a deleted Mdb. The first ConnectDB should return false and show exactly one "Error" dialog. Then I will create the database. On the same object, ConnectDB followed by IsInstalled("P1") should succeed and show no dialogs. The existing checks on the injection-style name and DisConnectDB stay as they are.